The image loader and the other smart-tag editor and service classes pull in DevExpress.Utils only to guard constructor arguments, and carry header comments. The aim is to drop that dependency and those comments across these classes, without changing how they behave with valid input.

Today the ImageLoader constructor calls Guard.ArgumentNotNull on element, dialogService, changeService and editorsPopupService before storing them. Passing null therefore fails at construction with an argument exception. That Guard call is the only reason this file imports DevExpress.Utils. The same pattern appears in EditorServices, SmartTagService, FieldListControlViewModel, EditorsPopupService.Show, TopLevelVisualProvider, LineControlEditor and FieldListPickManager. The guards are not consistent either: EditorServices checks changeService and editorsPopupService but not dialogService. I could replace each guard with a hand-written null check that throws ArgumentNullException. That would keep the behaviour but still be per-class clutter. These objects are probably always wired by the designer's own composition code, so I remove the checks and the import together. I also drop the header comments in the same pass.

The trade-off is that a null argument is now stored silently and fails later, at first use, likely as a NullReferenceException. Any test that expects these constructors, or Show, to throw on null must be removed. Before removing each using directive I still need to confirm that nothing else in the file comes from DevExpress.Utils. BrushHelper in LineControlEditor needs a look for this. Tests should confirm that construction with valid services still works and that the editors still apply their changes.